The login object for a database user can only report its name today. The new start page and its Dispo providers need to know which groups and areas the current login acts for, and that includes rights granted to database roles the login belongs to, not just rights granted to the login itself. On PostgreSQL that membership can be indirect, through other roles. They also need to compare logins sensibly: two user objects with the same name, differing only in letter case, should count as the same user. Without this, pages show too little or mishandle the current user.

Right now ts_DataUser wraps a user name, exposes it as UserName and FullUserName, and overrides ToString. It knows nothing about role membership or about the UserGruppe rows that grant it rights. Equality is reference equality, so two instances built from the same UserModified value compare unequal. That breaks any lookup keyed by user, and comparisons against the connection's login.

I'll add a MemberOfGroups property that asks the current connection (ts_evt.aktConnection) for the roles the user belongs to, and returns them as ts_DataUser instances. On PostgreSQL, pg_has_role with 'MEMBER' covers transitive membership, and I exclude the user's own role by name. On SQL Server, sys.database_role_members joined to sys.database_principals gives direct memberships only, so the two backends differ on nesting. I'll say that in the doc comment. UserGroups then builds a ts_DataUserGruppe_C from those role names plus the user's own name, so one IN query loads every row that applies. I'd rather put the role lookup here than in each page, because the dashboard providers and history filters all start from a user.

For equality I use ordinal case-insensitive comparison in both Equals and GetHashCode so they stay consistent. The operators handle null on either side. A null UserName hashes to 0 and equals only another null name, since string.Equals with two nulls is true.

Tests should use the dashboard fixture: grant rows in UserGruppe for the connection's login and check that UserGroups returns them. Ideally they also grant through a role the login is a member of and check that those rows come back too. A small test should also show that users whose names differ only in case are equal and hash alike.